The parameter-effects code in the VersaPLC parameter info namespace is hard to read because several locals have cryptic names. There is the single-letter `p`, used both for an affected-parameter entry and for a host parameter, and there is `d` for the device object. There are also numbered names like `stringTable2` and `id2` that tell a reader nothing about what the value holds. I'd like these renamed to descriptive names so the rule-chaining and unit-text logic can be followed and reviewed easily. Behavior must stay exactly the same.

The rule-application loop walks a chain of ParameterEffectsRule objects, guarding against cycles with the appliedRules set. For each rule it iterates over rule.AffectedParameters with a loop variable called `p`. It calls ApplyChainedParameterHiding and ApplyConditionalUnitText on each entry and follows only the first chained rule it finds. Elsewhere in the file, the method that reads a host parameter's value also uses `p`, this time for an IParameter from HostParameterSet.GetParameter. So the same one-letter name means two unrelated types. The unit-text methods call the device `d` in one place, while a sibling method already says `device`. They hold the string table in `stringTable2`, and the repeat-point check compares `id` against `id2`.

None of this is a bug, but it costs reviewers effort. `stringTable2` looks like a second string table when it is simply the device's IStringTable2 instance. `id2` hides the fact that it is the affected parameter's id being compared to the primary id plus ParameterRepeatOffset. And `p` in the loop makes the conditional that picks `rules[p.AffectedParameterId]` harder to read next to the comment about following only the first chained rule.

I'll rename purely locally. The loop variable becomes `affectedParameter`, which matches the name already used in the repeat-point method's own foreach over rule.AffectedParameters. The host parameter local becomes `parameter`. `d` becomes `device`, consistent with the other unit method. Both `stringTable2` locals become `stringTable`, and `id2` becomes `affectedId`. I considered larger cleanups, such as extracting a shared helper for the duplicated "get device, get string table, set unit via CreateStringRef with empty namespace and identifier" sequence. I'm deferring that. It would change structure, and this task is only about clarity of names.

I need to check that no new name collides with one already in scope. In the unit methods, `param` is introduced by the `is IParameter12 param` pattern, so the name `parameter` only applies in the value-reading method, where nothing else is called that. In the method that now uses `device` for the IDeviceObject6 cast, I need to confirm there isn't already a `device` variable earlier in that method's body. The `break` before it suggests a switch that computes unitText, and I should glance over that switch. In the loop, `affectedParameter` must not shadow anything in the enclosing method. The enclosing scope has `rule`, `nextRule`, `connector`, `parameterValue` and `rules`, and I'll check for any other outer local of that name.

Nothing else in the project should need to change. These are all method-local names, and no signatures, fields or public members are touched. The conditional expression for nextRule keeps its exact shape, so evaluation order stays the same. That means ApplyChainedParameterHiding is still called for every affected parameter before the decision, and ApplyConditionalUnitText still runs afterward regardless.

Since behavior is unchanged, the existing tests around rule chaining and unit text should pass untouched. If coverage is thin, a worthwhile test would cover two cases. The first is a chain where two affected parameters both trigger hiding, asserting that only the first one's rule is followed. The second is the repeat-point case where the primary is 7 and the affected parameter is 107, asserting that hiding values stop the rule from being applied to the next point. Together these pin down the logic whose readability this rename is meant to improve.